If the registered patient changes while the volume adjustment screen is open, the adjustment stays open and is still tied to the previous patient's data. Switching patients should end the adjustment exactly like a user cancel, so the layout and the workflow are handed back. Confirm and cancel still need to work as before, and the screen must keep loading in the designer.

The constructors region of VolumeAdjustmentScreenViewModel is empty. Nothing stores the panorama curve editor and tilt head view models, builds the confirm and cancel commands, or listens for patient changes. The panorama curve editor gets its own PatientRegistrationChangedEvent subscription that drops its control points. That clears the curve, but the screen around it stays open. The screen view model owns confirm and cancel, so it should react to the event as well.

I'll add a constructor that takes the two child view models and the IOwsEventAggregator. It builds both commands as OwsUICommand around ExecuteConfirmCommand and ExecuteCancelCommand. It subscribes to PatientRegistrationChangedEvent with a handler that ignores the payload and runs the cancel path. Reusing cancel means teardown stays in one place, rather than a separate close routine that could drift from it. The subscription uses OwsThreadOption.UIThread because cancelling touches layout, and the event may be raised off the UI thread. Debug registration stays behind the DesignTime.IsInDesignMode check.

One edge case still needs a look: both this screen and the editor react to the same event, and I'm not sure of their order. Cancel should not depend on control points that the editor may already have cleared. A test should publish the event and check that the cancel path runs on the UI thread. It should also confirm that the confirm and cancel commands call their handlers.